The bookmark import code works, but it is cluttered and carries compiler noise. The database path field is declared as a plain object even though it always holds a path, so every use has to convert it back to text. Two exception handlers bind variables they never use, which produces warnings. Fixed strings such as "0" and "1" are built through needless conversions, and a switch goes through a pointless copy of its variable. I want this cleaned up so the intent is obvious and the build is quieter, with no change in behaviour for importing bookmarks or opening the zipped database.

Right now `db_file` is declared as `object`, but it only ever holds a file path. It gets concatenated into the SQLite connection string and later passed through `Conversions.ToString` to become `ZipFile`. Declaring it as `string` says what it really is and lets the ZipForge path take it directly. Other code that assigns to `db_file` still needs checking. If anything stores a non-string there, it will stop compiling. That is useful, because it surfaces the problem instead of hiding it behind a late conversion. String concatenation in the connection string behaves the same for a string as for an object holding a string. A null path gives an empty value either way.

The two catch blocks in the file- and database-opening code declare `exf` and `exx` but never read them. They only show a message box and return or close. Catching plain `Exception` without a name removes the unused-variable warnings and keeps exactly the same handling.

In the entry parser, `iprvni`, `flini`, `visits`, `dates` and `bookmark` are reset with `Convert.ToString(0)` or `Convert.ToString(1)`. I will replace these with the literals "0" and "1". An integer converted to a string gives those same strings, so the `while (flini != "")` loop and the per-entry defaults behave as before. The local `gh` exists only to be switched on. Switching on `iprvni` directly matches the same cases. That includes the documented fall-through, where an unmatched "nic" is ignored and an empty string ends the entry.

I am deliberately not reworking the parser's structure or its variable names. This is a behaviour-preserving tidy-up, and broader changes would make regressions harder to spot. A test should import a sample bookmark file with known entries. It should include one entry that lacks DESCRIPTION or ICONFILE, and check that it gets the defaults (visits and dates "0", bookmark "1", empty description and favicon). It should also confirm that the database and zip archive open from the same path as before.